The screen-capture code in SetStar spells out an all-zero vector by hand in several places. This happens for the screen origin used in both frame-to-screen mappings, and for the sprite pivot when building the preview and level-thumbnail sprites. This is part of a broader tidy-up across the project that removes redundant forms such as comparisons against true/false and hand-built zero vectors. The code should read idiomatically and consistently, with no change in behaviour: captures, sprites and saved PNGs must come out exactly as before.

Right now SetStar builds the screen origin as new Vector2(0, 0) in two places, where it maps the normalized frame bounds onto a screen rectangle running from the origin to width by height. It also passes new Vector2(0f, 0f) as the pivot argument to Sprite.Create twice: once when assigning _img.sprite2D from the captured _tex, and once when storing the scaled thumbnail into Func._instance._tex for the selected level before writing it out as a PNG. All four spell out the zero vector longhand. Nothing is broken; this is readability and consistency with the rest of the cleanup.

I'll use Unity's Vector2.zero in all four spots. It is the idiomatic shorthand and has the same value, (0, 0). I'm leaving screenMax as new Vector2(width, height), since there is no constant for that. I'm also not touching the Rect arguments, which use explicit 0.0f origins but are a different type. Other files in the same sweep get the matching Vector3.zero, boolean and delegate simplifications. Here only the zero vectors need attention.

The edge case worth a thought is the pivot. Sprite.Create takes the pivot in normalized sprite space, so (0, 0) means the bottom-left corner. Vector2.zero keeps exactly that, and sprite placement is unaffected. A test, or a quick manual check on device, should confirm that the captured frame and the saved level thumbnail keep the same bounds and bottom-left pivot as before.